The main-menu navigation test checks each menu button in an uneven way. Quick Strike and Practice have their own hand-written blocks. The other buttons go through a string table that stores mode numbers as text. ModeNo is never reset between taps, so a screen that does not write the mode can pass by inheriting the previous button's value. Credits currently "expects" 4 only because Trick Shot ran just before it. I want every button checked the same way, from a clean mode value. I also want the PlayerPrefs the tests seed to say why they hold those values.

The test starts on the main menu, sets Tutorial to 0 and then handles the buttons in two styles. Quick Strike and Practice are tapped one after the other. For each, the test asserts the BallSelectQuickStrike title text and ModeNo, then leaves with a tap on Button_Back. PassNPlay, TrickShot and Credits sit in a two-dimensional string array. For each row the test taps the button, checks that the named screen exists and the main menu is gone, compares int.Parse of the third column with ModeNo, and leaves with World.Back.

The real flaw is that ModeNo carries over from one tap to the next. The Credits row expects "4", and 4 is exactly what Trick Shot wrote a moment earlier. So the assertion cannot tell "Credits sets mode 4" apart from "Credits leaves the mode alone". If Trick Shot's number ever changed, Credits would break for no reason of its own. If a button stopped writing its mode, a neighbour's value could hide that.

I'll fold all five buttons into one array of (button, screen, mode) tuples and reset ModeNo to 0 before each tap. Each assertion then measures only what that button writes, and Credits honestly expects 0. Using typed tuples also drops the int.Parse on strings. The title check stays, but only when the screen is BallSelectQuickStrike: "PRACTICE" for mode 1 and "QUICK STRIKE" otherwise. Every button leaves through World.Back, which probably does the same as the Button_Back tap the first two used; I should confirm that before relying on it. Splitting the loop into five separate tests is another option. But the main-menu assertions and the return path are shared, so one data-driven loop reads better and keeps a single return path.

The seeded values in this class look arbitrary, so I'll put the reason next to each. Tutorial is 0 because the first score shown in play writes it, and the menu reads it when it comes back. UnlockedLevelNumber is 12 because that is what clearing trick shots leaves behind, in the level-picker test. In the ball-select test, tapping Quick Strike and backing out leaves ModeNo at 2, which is the mode Play starts in. These are comments only; behaviour in those tests does not change.

What the test should pin down afterwards: each menu button, starting from ModeNo 0, opens its named screen, hides MainMenu and stores its own mode number. Quick Strike stores 2, Practice 1, Pass-and-Play 3 and Trick Shot 4, and Credits leaves the mode at 0. The shared ball-select screen shows the right title for Practice and for Quick Strike, and backing out returns to the menu so the next button can be tapped.